The typed EEPROM readers (float, double, Int32, Int16) each declare a local variable, assign the BinaryReader result to it, and then return it on the next line. This adds noise and makes four nearly identical methods harder to scan. Tidy them so each one returns the read value directly. Behaviour, including returning 0 when a read fails, must stay exactly as it is.

Each of LeggiEEPromDouble, LeggiEEPromInt32 and LeggiEEPromInt16, plus the float reader just above them, follows the same pattern. It allocates a buffer one byte larger than twice the read length, calls LeggiEEProm with the buffer by ref and the address and length, and wraps the buffer in a MemoryStream and BinaryReader. It then stores ReadSingle, ReadDouble, ReadInt32 or ReadInt16 in a local `g` and returns `g`. The temporary adds nothing, since it is assigned exactly once and returned right away. I can drop it and return the reader call directly with no change in meaning.

I am deliberately not touching anything else here. The comment says a failed read leaves the zeroed buffer so the reader yields 0, and that values are little-endian. Both still hold, because the buffer, the LeggiEEProm call and the reader setup stay the same. I could also fold the four methods into a shared helper or wrap the streams in using blocks, but either would be a larger edit than this cleanup calls for. The byte reader below is left alone. Existing tests, if any, should still show each reader decoding a known little-endian byte pattern and returning 0 after a failed read.